After a voucher (sanad) is deleted from the list, the grid only renumbers the rows already on screen. Totals, paging and the page contents stay stale until the user reloads by hand. The list should refresh from the data source right after a delete succeeds. A reload started while another is still running must not overlap it and leave the list in a mixed state.

Right now the delete handler removes the item from `Sanads`, renumbers `RowNumber` across the remaining entries, and shows the success message. It never asks the data source for the current page again. That leaves whatever `LoadSanadsAsync` computes, such as `_totalPages` and the page's rows, out of date. The fix is to await `LoadSanadsAsync()` after renumbering and before the message box, so the user sees the refreshed list when they are told the delete worked.

Calling the loader from another path raises a concern. `LoadSanadsAsync` is also probably triggered by year, company or page changes. Two overlapping runs could interleave their updates to `Sanads`. A cancellation token would also work, but it means threading tokens through the service calls. The simpler option is a `SemaphoreSlim(1, 1)` field awaited at the top of `LoadSanadsAsync` and released in a `finally`, so callers queue instead of racing. The early-return check on `CurrentCompanyId` sits inside the try, so it still releases. The semaphore is not reentrant, so I need to confirm that nothing inside the load calls the loader again. A test should check that the page and totals reflect the data after a delete, and that concurrent loads run one after another.